On an onshore terminal facility, the cost summary does not hold together the way it does for an onshore production facility. The utilities sub-component's cost sits outside the equipment category, so the summary's categories probably do not add up to the terminal's total. Pressing OK on a terminal's cost sheet that the user has not touched also appears not to be accepted. The terminal's cost sheet should group utilities under equipment like the production facility does, so that project capex, the cost tree and the sheet all agree.

In the terminal component's ResetQCostValues, the utilities sub-component's line item is added straight onto _qcvalRoot, as a sibling of the equipment and materials groups, rather than inside equipment. The doc comment already describes the sheet as the terminal's own equipment together with the utilities cost. I expect the capex summary to fold root-level children into categories, so a CostOnlySubComponent at the root probably lands in no category, or in the wrong one. The summary's Total then disagrees with the sum of the categories the cost tree shows. The production facility already counts its process utilities as equipment, which is why its summary test passes. The fix is to add the utilities line to equipment instead of the root. I also adjust the doc comment's wording to say utilities come with the equipment.

I could teach the summary code to map a root-level sub-component into Equipment. But that changes behaviour for every component, while the mismatch exists only in how the terminal builds its tree. Nesting the line where it belongs keeps the summary logic alone. CostValueIndexedListAdd and the contingency lines stay as they are.

For tests, I turn the existing production-facility summary fact into a theory over ONSHOREPRODFAC and ONSHORETERMFAC. It checks three things: equipment is positive, Total equals the component's whole cost, and the non-Total categories sum to that same cost. That last check is the one the tree row depends on. I also add a form-level test that mirrors what ShowCostSheet does after its licence line. It places the terminal's input sheet next to a QCostSheet, resets the sheet on the terminal, calls Accept on the untouched sheet, and asserts that the sheet accepts and that Closed fires without cancel. A root-level utilities line probably tripped acceptance, so that still needs confirming once the line is moved.